The shared Xamarin API helper no longer builds against the current Evrovo.Standard library. That library now exposes its API as a class with nested types, renames some call-status values, and renames the timeout argument of its constructor. As a result this wrapper and its callers fail to compile. Separately, the non-class overload that accepts an includeDefaultHeaders flag ignores it and always adds the default headers. I want the helper to build again, to honour the caller's header choice, and to let callers leave out headers or a request body without passing placeholder arguments.

The helper currently imports Evrovo.Standard.API as a namespace. It refers to CallStatusType.NoInternetError when connectivity is missing. It creates the client with new Standard.API(timeoutInSeconds: ...), choosing 90 seconds when useExtendedTimeout is set and 30 otherwise. In the Standard library, API is a class and CallStatusType and APICallResult are nested in it, so a normal using directive cannot reach them. I will switch to a static import. I will also use NoInternetConnection, the name the controllers already switch on, and the timeOut parameter name. The 90/30 split stays as it is.

One real bug sits alongside the build fixes. PerformAPICallForNonClass with an includeDefaultHeaders parameter forwards a hard-coded true instead of the parameter, so passing false changes nothing. I will forward the parameter.

Callers now pass the headers as arrays and positional nulls, and the old named arguments requestBody and useRequestIDInURL are gone. To keep those calls short, I will give the general PerformAPICall optional parameters: data defaults to default and includeDefaultHeaders defaults to false. The headers array on PerformAPICall<OutputType> will default to null. The alternative is another fixed-arity overload, but the overload set is already crowded, and defaults express the same intent. There is a subtlety here. The general overload defaults includeDefaultHeaders to false, while the four-argument overload passes true. A call like (method, url, null, body) probably still binds to the four-argument overload, because C# prefers the candidate that uses no defaults, so default headers are probably still sent. Still, I need to confirm that each caller resolves to the overload it means to use.

A null headers argument now becomes a normal input. I need to check that building headerList copes with null before it adds the defaults. I also need to check that the PerformAPICallForNonClass overload targeted by the filter-create call, with null headers, a body and true, exists with a matching signature. Tests should cover three things. First, passing includeDefaultHeaders false through the non-class overload sends no default headers. Second, the no-connectivity path returns CallStatus NoInternetConnection. Third, PerformAPICall<OutputType> called without headers succeeds and still includes the default headers.